The building class stores which of its five looks it got in a field called `num`. The name gives no hint of meaning, even though the field picks the texture and decides whether the animated look is drawn. Give it a name that says what it holds. Behaviour must stay identical, and the tests that read the field by name must keep working.

In its constructor, `building` sets `num = rand.Next(1,6)`, so the value is 1 to 5. It uses that value to load "Content/building"+num. `Draw` then checks `num == 5` to choose between the animated batch and the outline-plus-sprite path. The field really says which look the building has, so I'm renaming it `look`. The comments that mention it get reworded to match. I'm keeping the type and the 1-to-5 range instead of switching to an enum. An enum would widen the change and alter the string concatenation for the texture path, and the goal here is only clarity.

The field is private, but the tests reach it through reflection by string name: `Set(block, "num", 5)` and `Get<int>(b, "num")`. They would fail at runtime, not at compile time, so both strings have to become "look". The `beer` class has its own `num` and a misleading `buildingTexture`, so I'm renaming those in the same spirit. After the rename, the existing tests should pin down the same behaviour: every building's look stays within 1 to 5, and a building forced to 5 still moves its animation.